Every redirect handler in the Snarl50.Redirects namespace builds its `HtmlContent` responses with a bare integer `200` as the status code. That includes the home page, the edit page, and the add, save, delete and unknown-command replies. The magic number says nothing to a reader, and it lets any integer through without complaint. The constructor now expects a named HTTP status value, so these callers should pass the named "success" status instead of the literal. The goal is consistent, self-describing status codes across all the redirect handlers.

In this handler, every branch that returns an `HtmlContent` passes the literal `200` as the third argument. That covers the default case for an unrecognised command, `_deleteScheme` and `_addNewScheme`. It also covers the save path that calls `s.Update(parameters)` before returning, plus `_getEditPage` and `_getHomePage`. The status argument of `HtmlContent` is now meant to take a member of the nested `HtmlContent.HttpStatusCodes` type rather than a raw int. Probably that is an enum, but I still need to confirm whether it accepts implicit conversion from int. Either way, these call sites should say what they mean.

Every one of these returns means success, and several of them also send the client to "~" or "~edit?scheme=..." through the second argument. So each call maps to `HtmlContent.HttpStatusCodes.Success`. Nothing else in the calls changes: the same body text, the same redirect targets and the same HTML encoding of `request.Command`. I could add a local alias or a helper that returns a success `HtmlContent`. I'm not doing that, because the sibling redirect handlers follow the same pattern and need the identical one-token substitution. A uniform inline rewrite keeps them all alike and easy to check side by side. `_testScheme` also needs a look for any `200` literal outside the ranges I'm touching.

The other redirect files in the namespace get the same treatment, including the ones using `scheme`, `newScheme.Guid` or lower-case method names. Further files beyond those probably do too, and a project-wide search for `HtmlContent(` with a trailing integer will catch stragglers. A test should render at least the home page and one redirecting action, such as add. It should assert that the emitted HTTP status is still 200 and that the redirect target is unchanged. That pins down that `Success` really carries the value the literal did.